This class, like the proxies and views around it, is cluttered with redundant `(object)` casts and terse local names such as `r`, which make simple logic harder to read. The cleanup should leave the code plainer to read and behaving exactly as before.

In `setContainer` the guard casts both sides to `object` before `!=`. That forces a reference comparison, which is what the comment above it promises: the subtype and frame reset to 0 only when the container actually changes. Dropping the casts only keeps this behaviour if `SpriteLibContainer` does not overload `==` or `!=`. That still needs a look before I rely on it. If an overload exists, the plain comparison would quietly change when `setSubTypeAndFrame(0, 0)` fires, and I would keep the casts or use `ReferenceEquals` instead.

In `wasAnimateCalled` the local `r` becomes `wasCalled`. This is a rename only: the method still reads `mAnimateCalled`, clears it and returns the old value. The same kind of cleanup runs through the proxies and views. A test should pin down two things: setting the same container twice resets the frame only once, and `wasAnimateCalled` returns true once and then false.